When the PC-Link settings form saves the connection type as "SOCKET" together with a URL, the bridge treats that value as a serial port name and never reaches the cash register over the network. Connections saved as "SOCKET" should use the same network path as the TCP connection types, so that post-sale receipts reach the device.

Right now the bridge setup creates KopruKlasoru, then routes on baglantiTuru with a case-sensitive Contains("TCP"). Every other value is taken as a serial port name. The PC-Link settings form stores "SOCKET" with its URL, and that string contains no "TCP", so it falls into the serial branch with a nonsense port name. The simplest fix is to let an exact match on "SOCKET" also take the network path. That path already handles the URL through ipPort, trimming it, falling back to 192.168.1.245:4443, and adding a scheme when "://" is missing.

I am deliberately not making the whole check case-insensitive or loosening it to a Contains on "SOCK". Doing that could reroute serial port names that happen to contain those letters. An exact "SOCKET" check matches only what the form writes. A test should pin four cases: "SOCKET" with a URL goes the network way, "SOCKET" with a null ipPort gets the default address, lowercase "socket" still counts as serial, and a COM port name stays serial. It is also probably worth checking whether the settings form ever writes any other spellings of this value.